The signing screens launch the evaluation application, and its version-history view, under the application type EXP1, which is an unclear name. They should launch it under a type that clearly means the evaluation application. This keeps navigation in line with the wider renaming of artifact and application identifiers now under way.

NavigateToEvaluation and NavigateToEvaluationVersionHistory both call _navigator.StartAnotherApplication with SolratoInsightApplicationType.EXP1. The NavigationTarget values Evaluation and EvaluationVersionHistory already name the target clearly. The application type is the one opaque piece. Alongside this, the signature config and signature model factories are moving from ArtifactType.Evaluation and Procedure to EvaluationVersion and RegulatedProcedureVersion. So this is part of a broader rename, and I should point these calls at SolratoInsightApplicationType.Evaluation. Keeping EXP1 as an alias would leave two names for one thing, so I won't do that.

The enum member Evaluation has to exist in SolratoInsightApplicationType, or be renamed from EXP1. Every other use of EXP1 needs a look, for example in the navigator or in launch configuration. Any value mapping that relies on the enum's integer value should also be checked. NavigateToProcedureRevisionHistory probably uses a different application type, and I'll check it for consistency. A test should assert that both methods start the application with the Evaluation type, the correct target, and the given itemId.